Races with fewer than five runners break the prediction sheet: building the pick combinations reads past the end of the runner table, so the export fails instead of listing what it can. A horse with no career starts is also ranked as if it had a value instead of being left unranked. Separately, scratched horses are not marked "ﾄﾘｹｼ", because their body weight arrives as blanks rather than "000". Small fields, unraced horses and scratches all occur in normal data. The sheet should handle all three and write only the combinations the field can actually form.

When DataKubun is "7", the prediction sheet writes the scratch mark in column K if Sei.Batai equals "000". Otherwise it writes popularity, odds and finishing order. Scratched horses evidently are not getting the mark, so the weight field must come through as three spaces for them. I'll compare against Space(3), and do the same in the race sheet and the per-horse sheet, which use the same check. The comment above the check still says "000" and will need correcting too.

The ranking step assigns the runner count as rank, with no horse number in column 3, when PrizeN = 0. For a horse with no starts the value is probably computed as 0 / 0. If PrizeN is a Double, that gives NaN, and NaN = 0 is false. So an unraced horse drops into the Else branch, sets Flag and takes part in the sort with a meaningless value. Testing Not (PrizeN > 0) catches 0, NaN and any negative value in one condition without adding a separate IsNaN call. I should confirm that PrizeN really is a floating-point type and that the division is the cause.

The main failure is the combination block. After Sort_Min(Win5Info, Tousu, 1, 3), the nested loops take picks 1–3 against 1–4 for the ordered pairs and add pick 5 for the triples. They do this in both the box section (columns D and C) and the wide section (columns I and F). The existing comment already admits the reads run past the array when there are fewer than five runners. I could skip the whole block for small fields or resize Win5Info to at least five rows. Skipping loses valid combinations, though. Padding would write blank horse numbers into the pairs and triples. Capping each loop bound with Math.Min against Tousu keeps the existing n ≠ k and n < k < l filters, which still pick out exactly the valid combinations among the real runners.

Edge cases follow from the caps. With one runner, no pairs or triples are written. With two runners, pairs appear but no triples. The HeadDen and HeadWide counters only advance when a row is written, so headings still start one blank row below the runner rows. The race sheet has the same five-row assumption when it copies list rows into the summary, so that loop needs the same cap against Tos. The UM(1) access in the JvLink readers should also be guarded for an empty array.

Tests should run a special race and a meeting with only two or three runners and check three things. The export completes, the pair and triple columns hold exactly the combinations those runners can form, and a horse with no starts gets the runner count as rank and no horse number. A scratched horse with a blank body weight should show "  ﾄﾘｹｼ" in K and no popularity or odds. The test harness should also close any Excel books left open between tests, so each test opens fresh workbooks.